Restoring palm-detection defaults on the touchpad does not work. If a user turns smart detection off, saves, then chooses "restore defaults" and saves again, the touchpad stays off even though the default is on. The other default readers do not behave this way. I also want this configuration class to build in the Welberex.ElroLio namespace against the shared button and gesture models, and to compile against the touchpad device-type member that SYNCTRLLib actually defines. Callers and tests should be able to save without passing the persist flag, with persisting as the default.

The smart-detection save compares the incoming m_bSmartDetectionOn against CurrentTouchpadSmartDetection and writes only when they differ. The defaults reader, GetDefaultTouchpadSmartDetectionSettings, fills its result from GetPropertyDefault. It then copies the default on/off state into that same snapshot. The comment after it even says so: a save after restoring defaults writes only when the user's choice differs from the default. When the user saves those defaults unchanged, the snapshot already equals them, so nothing is written. The device keeps the last value the user saved, which is exactly the wrong outcome for "restore defaults".

The fix is to stop the defaults reader from touching the snapshot. That makes it behave like the other default readers. GetDefaultTouchpadButtonSettings, for example, builds a fresh object and leaves CurrentTouchpadButton alone. The snapshot then holds only what the current-value reader read and what successful saves wrote. A save of defaults is compared against the last real device state and written when it differs. I considered always writing palm detection on save. I reject that because it drops the compare-then-write pattern most other blocks in this class follow. The snapshot's doc comment needs to change too, since it currently says both readers overwrite it.

One edge case is a save with no prior read of the current values. The constructor creates the snapshot objects before any device access. So CurrentTouchpadSmartDetection is a fresh object whose on/off field keeps its initial value. A save then writes only if the incoming value differs from that. The save also writes the caller's m_iPalmDetectConfig integer as given, so a caller must keep the enable bit in line with the boolean. That was already the contract and stays so.

The rest is about where the class lives and what it compiles against. I move the namespace to Welberex.ElroLio.SystemAccess. I replace TouchpadButtonSettings with the TouchpadButton model from Welberex.ElroLio.Models, which touches the CurrentTouchpadButton property and the button get, default, save and left-handed-save methods. TouchpadGestureSettings also comes from that namespace. ValleLor.Models still supplies the smart-detection, mouse-detection and Metro UI types, so I keep that using directive and alias only the two types that move. That way neither name becomes ambiguous. Both FindDevice calls use the touchpad device-type member, which needs the exact casing SE_DeviceTouchPad to match the enum's definition. Any other callers of the renamed button type, or of the old namespace, probably need a look as well.

I give bIsPersist a default of true on the smart-detection, button, gesture, mouse-detection and Metro UI save overloads. Callers can then write SaveTouchpadSettings(settings) and get persisted behaviour, and explicit false still works. The mouse-detection overload's comment says its callee persists on its own, so PersistState still runs twice there with true, and at least once even with false. I leave that as it is.

Tests should pin down the sequence that fails today. Read the settings and confirm smart detection is on. Save it off with the enable bit cleared and check that DP_PalmDetectConfig becomes 0. Read the defaults, save them, and check that the property is back to PALMDETECT_ENABLE and that a fresh read reports on. A button test should check that a save with nothing changed writes nothing and persists nothing. It should also check that a changed enabled state and double-click speed reach the device and are persisted once when the flag is left at its default.